The refrigerant option category codes for hot gas bypass combined with modulating gas reheat, and for modulating gas reheat on its own, use names that don't match the rest of the catalog naming ("HGP_MHGR" and "RHModGas"). Those two names need to change to the consistent ones, "HGB_MHGR" and "ModGasReheat", everywhere they are referenced. Unit configuration should keep picking the same options, and its comments should describe the codes by their new names.

In this view model, SetHotGasBypass and SetModGasReheat each pick one category code from the state of HasHeatPump, HasHotGasBypass and HasModGasReheat. With bypass and reheat on but no heat pump, both methods choose CatCodes.HGP_MHGR. When only reheat applies, SetModGasReheat falls through to CatCodes.RHModGas. The other codes follow a different naming pattern: HotGasBypass is spelled out, and the heat pump combinations use their own prefixes. So "HGP" beside "HotGasBypass", and "RHModGas" beside the "ModGasReheat" suffix in the method name, read as inconsistent. The fix is to rename the constants to HGB_MHGR and ModGasReheat.

I'm renaming rather than adding aliases, because two names for one code would make the selection logic harder to audit. This is a rename only. The branch conditions in both ternary chains stay exactly as they are, and so do the maps the code feeds into: GetAHCatCodeMap and GetCondCatCodeMap, plus whatever SetHotGasBypass uses further down. I also need to update the summary on SetModGasReheat, which names both old codes in its example. HeatPump_HGP and HeatPump_HGP_MHGR still carry "HGP". I'll leave them alone here and not guess whether they should follow.

The constants themselves live in the CatCodes definition, and that has to change with this. The underlying string values should probably stay the same so stored configurations and catalog lookups still match. I still need to check that, and to search for any other references to the old names. A test should check that each combination of the three flags produces the same category code value as before, especially bypass plus reheat without a heat pump, and reheat alone.